Two enum members carry numeric values that do not match what the external system reports. IEBaseParametricSolidInstance and IEBaseShape come through with the wrong integers, so objects of these kinds are misidentified or not recognized at all. The enums should map these kinds to their correct values.

In one enum, IEBaseParametricSolidInstance is 269, placed in sequence between IC_TRANSFORMATION_COMPONENT at 268 and ISCT_Control at 270. In another enum, IEBaseShape is 55, between eyeTube at 54 and IEVirtualComponentTreeShape at 56. Those values look like they were assigned by running order, not taken from what the producer actually sends. The fix is to give each member its real value: 14 and 5. The gaps at 269 and 55 stay empty. I don't renumber the neighbours, because their values are presumably correct already, and shifting them would break every consumer that depends on them.

Before I commit, I need to check that 14 and 5 are not already used by other members of the same enums. If they are, the members become aliases. Switch statements would then hit duplicate case labels, and Enum.GetName or ToString would return an ambiguous name. I also need to search for places that hardcode 269 or 55, or that persist these values, since stored data could now decode wrongly. A test should confirm that casting 14 and 5 gives back these two members, and that their names round-trip correctly.